Under Mono, the order entry form frmTypeINHt does not reliably show or save its header row. The bill date picker cannot take the row's date through its current binding. When that fails, the controls bound after it, such as the writer, the checker and the goods ID, stay blank. Values that the product search dialog copies into the header row also never appear on screen. The form should show, edit and save the header exactly as it does on the .NET Framework, because users now run it on Mono.

DTPBillDate is bound through its Text property to the BillDate column of the header table. On the .NET Framework that works: the date is formatted to text and parsed back. Mono's DateTimePicker cannot take the row's date as Text. The binding setup runs the bindings in order, so once that one fails, TextWritePerson, TextCheckPerson, comGoodsSysID and everything bound after the date never show the row. The direct fix is to bind the picker's Value property, which takes a DateTime and needs no text conversion on either runtime. I prefer this to moving the date binding to the end of the list. Moving it would hide the symptom and still leave the date itself unbound under Mono. frmTypeINPro has the same date binding, so it gets the same fix, with the same comment, so the two forms stay alike.

The second problem is display after code writes into the row. The product-search handler opens frmFindProduct with usedIdtDs set to IndentIdtDS. That dialog writes the copied values straight into the header row. The .NET Framework's bindings pick up such row changes by themselves; Mono's do not. I add a small Module3 routine, RefreshBindingsB, which calls ReadValue on each Binding of a BindingManagerBase. I call it right after ShowDialog returns. Refreshing the whole manager is simpler than naming each copied field, and it stays correct if the dialog later copies more columns. It runs even when the dialog is cancelled. That is harmless, because ReadValue only re-reads what is already in the row.

Third, this form calls IndentIdtPubBmb.EndCurrentEdit() directly wherever pending control values must reach the row. That happens before the required-field checks, after the real and retried SelfNumber is written into txtSelfNumber, after the unit price is computed into the read-only txtGdsDj, and before UpdAddedTable reads the DataSet. Module3 already has EndCurrentEditB, which ends with bmb.EndCurrentEdit(). I switch the header manager's calls to it so that whatever runtime handling it carries applies here as well. I still need to check exactly what it does beyond that. The paper, Yq and Yh managers keep their plain EndCurrentEdit calls, as frmTypeINPro does, since only the header manager is routed through the helper.

Edge cases need care. Binding to Value means a null BillDate could be a problem, because the picker cannot hold DBNull. New rows presumably get a date when they are created, but I should confirm that before trusting the change. The retry path after a PK_Idt_SaleIndent violation writes txtSelfNumber and then ends the edit. That must still land in the row before the user retries, and going through EndCurrentEditB keeps that order.

A test in the style of the new OrderTests should open this form against a seeded order under Mono. It should check that the fields bound after the date show the row's values, and that the date shows the stored BillDate. It should also drive the product search and check that the copied values appear in the controls and are saved. Finally, it should save once and read the header back, to confirm that the date and the computed price persisted.